The centered dialog message always fades in and out over a fixed one-second time, whatever fade duration the panel is configured with. Designers can't speed up or slow down the fade, so changing that setting has no visible effect. Both fades should follow the configured duration.

When the panel shows a centered message, it sets `_centerTextMesh` to transparent white. It tweens the color to opaque with HOTween under `messageAlphaTweenID` and waits until the tweener is empty or complete. It then holds for `showMessageDuration`, and finally tweens back to transparent the same way. Both tweens pass a literal 1 as the duration. So the fade time is hard-wired, and `extinctionMessageDuration`, which is probably already a configurable field on this panel next to `showMessageDuration`, is ignored. The fix is to pass `extinctionMessageDuration` to both the fade-in and fade-out calls. I could add separate fade-in and fade-out settings, but nothing asks for that, and one symmetric value keeps the inspector simple.

The wait loops check both `isEmpty` and `isComplete`. A zero duration should still let the coroutine move on, but it's worth confirming that HOTween treats zero sensibly. A test should set the duration to a value other than 1 and check that the alpha reaches 1, and later 0, after about that time. It should also check that `_isShowing` is cleared at the end.